The section comments in this test file are numbered "job 1" to "job 4". That numbering suggests a fixed list or plan that readers cannot see, and it will break as tests are added or reordered. Keep the comments as plain topic labels (defaults, repair after load, migration, skins etc.) so the file reads on its own.

The test class in the Sollemex.Tests namespace groups its facts under four section comments. Each one is prefixed with "job N:", covering the default state, repair after a load, migration, and skins/fonts/favourites/defaults/clone. The numbers do nothing. They tie the file to an ordering that exists only somewhere else, and anyone adding a group in the middle would have to renumber or leave the sequence wrong. I keep each descriptive label as it is and drop only the prefix, because the labels already say what each block covers.

I am not restructuring into nested classes or regions. That would churn test names and discovery for no gain, and the plain comments are enough. Behaviour does not change. NewStateHasDefaults, InitNullValuesFillsWhatIsMissing, MigrationCheckOnOlderVersion and SkinColorGetCurrentClampsIndex stay untouched, so no new test is needed. The existing suite just has to keep passing. Other files may carry the same numbering and probably get the same cleanup, but I still need to check that.